When an incoming dialog message is stored in the NoNAVResponseMessage table, the patient's full 11-digit national identity number goes into PersonalNo. The receiving system expects the birth date as a real date in its own BirthDate column, and only the five-digit personal part in PersonalNo. Today it gets neither in that form. The stored row should match what the receiving system expects.

Right now the adapter writes the whole identity string, for example "15037510081", into PersonalNo and leaves the birth date out. The receiving schema has a BirthDate column and treats PersonalNo as the trailing five digits. So downstream lookups probably either fail or have to re-parse the number. I want the adapter to split the number before inserting. The first six digits (DDMMYY) become a DateTime, so 150375 gives 15 March 1975, and the last five go into PersonalNo as "10081". Storing the string and splitting it later in SQL would push the parsing onto every consumer, so I'd rather split once at the source.

Building the date needs care. Century inference from a two-digit year is the obvious trap. D-numbers, where the day is offset, are another case that probably needs a look so they don't produce an invalid date. The OM_INNBOKS adapter has the same split, with a FODT_DATO column, so both should share the parsing logic. In the test I'll select BirthDate first and assert new DateTime(1975, 3, 15) and "10081". Because the query gains a column, the xmlMessage byte comparison moves to row index 9.